When the Google token receiver gets a connection result code that is a defined ConnectionResults value but has no logging description, it throws KeyNotFoundException. The rest of the result handling never runs. A missing log description should never break sign-in handling; that value should just go unlogged.

In the receiver, a connection result code is first checked with System.Enum.IsDefined against ConnectionResults and then cast. After that, its description is read from _connectionResultDescriptions through the indexer. The comment above the dictionary already warns that every value accepted by IsDefined needs an entry, or the lookup throws KeyNotFoundException. Nothing enforces that rule, so adding an enum member without a description makes the lookup throw before the NetworkError check and the handling after it. Because the descriptions exist only for logging, that is the wrong way to fail. One option is to keep the strict rule and backfill entries, but the rule breaks again the next time the enum grows.

Instead I'll read the description with TryGetValue and log it only when one is found. The branching that follows stays unchanged. The doc comment must also change, so it no longer describes the indexer and the exception. A test should feed a defined code that has no description and check that nothing is thrown and the later branches, such as NetworkError, still run.